Several small methods in the cross-game controller hold values in local variables that add nothing. Some are copied once and used once, one is a loop bound that only echoes an array length, and in the score calculation an integer is declared and never used. This clutters short, simple methods and probably causes unused-variable warnings in the editor. The same pattern appears in sibling controllers and menu loaders. I want these spots tidied so each method reads directly, with no change to gameplay, saved challenge progress, puck textures or network puck positions.

The cross-game controller has a set of throwaway locals. When it parses remote puck positions, it builds a Vector3 into `temp` and then assigns it into `remote_location_of_puck[place]`. `Calculate_Puck_Distance` copies `current_distance` into `distance` only to return it. `Import_Puck_Layout` caches `sliders_in_play.Length` in `x` just to bound the loop. `Unlock_New_Challenges` copies its parameter into `temp_level`, which it never changes. `Load_Top` and `Load_Top_Opp` each declare a string and a texture, fill them on separate lines, and use them once. The worst case is in `Calculate_Current_Score`: inside the `bounceboard` branch it declares `int score = 0` and never reads it. The method works with `red_score` and `blue_score` instead.

None of these change behaviour. They just make the reader look for a reason that isn't there, and the unused `score` in particular suggests a bug that doesn't exist. I plan to inline each one: construct the Vector3 straight into the array slot, return `current_distance` directly, loop on `sliders_in_play.Length`, use `challenge_actual_level` in the Substring arithmetic, load the texture with `ApplicationModel.puck_skin` (or `puck_skin_opp`) in the path, and delete `score`. I'm keeping `top_design` as a named local in the two load methods because it makes the `SetTexture` call easier to read. I'm not folding everything into single expressions. The goal is removing redundancy, not compressing code.

I need to check a few edge cases. In `Import_Puck_Layout`, reading `.Length` on every iteration only matters if `sliders_in_play` were reassigned inside the loop. The body I'm touching writes to `distance`, `sort_distance` and `player_puck`, not `sliders_in_play`, but I'll probably check the rest of the body before trusting that. In `Unlock_New_Challenges`, the parameter is used three times in the Substring math. Substituting it for `temp_level` keeps the same rule: the stored "Challenges" string must be longer than the level index, or Substring throws, as the existing comment says. The TryParse guard on the remote puck parse stays exactly as it is, so only successfully parsed triples are written.

The same tidy-up belongs in the other places with the same pattern: `Calculate_Puck_Distance` in the network and single-board controllers. The menu and board loaders cast `Instantiate` results to GameObject and then drop them (`newRoom`, `stackGame`, `optionsfile`), so those can just call `Instantiate`. `crossGame` is actually used, for renaming and setting flags, so it stays. The puck selection screen caches `titles.Length` in `a` the same way. Other files may have similar leftovers and still need a look.

A test should pin down the existing behaviour rather than anything new. `Unlock_New_Challenges` with "....." and level 2 should store "..#..". The cross controller's distance for a given slider index should equal that slider's `current_distance`. `Import_Puck_Layout` should still reset every entry up to the slider count to 9999, 9999 and -1. The top textures should still load from the "Boards/Tops/Designs/" path for both player and opponent skins.